The tuple returned by `SplitSecurityChanges` has elements named `list1` and `list2`. From those names a caller can't tell which list holds securities newly in the snapshot and which holds securities that dropped out. The elements should be named for what they contain, so call sites read clearly and the two aren't swapped by mistake.

`SplitSecurityChanges` returns two sequences. When `streamingSecurities` is non-null, the first is the snapshot set minus the streaming set, which are the additions. The second is the streaming set minus the snapshot set, which are the removals. When streaming is null, the first is the whole snapshot and the second is an empty list. The summary comment says this, but the tuple element names and locals `list1`/`list2` don't. A caller destructuring the result by name gets no hint of meaning.

I'll rename both the tuple elements and the locals to `added` and `removed`. The behaviour stays exactly the same: same Except calls, same null fallback, same empty default. Positional deconstruction at call sites keeps working. Any caller that reads `.list1` or `.list2` by name will break and needs updating, so I still need to search the project for those. No new test logic is needed, but an existing test could assert by the new names that additions and removals land in the right slots, including the null-streaming case.